The client list query takes the filter a screen sends and pastes it straight into the SQL text. The database should only ever receive conditions built from the filtered rows' own columns, numbers and comparisons, with quoted text passed as values. Filters naming anything else should be refused.

Right now the live-clients query builds its WHERE clause by appending decodedParams after the fixed conditions on clStatus and cgStatus. Whatever the screen sends is run as written, quoted strings included. The same pattern of concatenating decoded filter text into SqlQuery or SqlCommand strings repeats across several controllers, so I want one shared helper rather than cleaning the text in each place. I will not try to escape the raw text. Instead I will tokenise the condition and rebuild it. Names are allowed only if they are listed keywords like AND, OR, LIKE and IN, or properties of the row types passed in, which here are Client and ClientGroup, since the query joins both. Qualified names like Clients.clLastName are matched on their last part. Each quoted text becomes @p0, @p1 and so on.

Here the filter follows existing AND clauses, so it probably starts with AND. The helper has to accept that, and also an empty string. Doubled quotes inside a text must become a single quote in the parameter value. The parameters returned must be added to sqlCommand.Parameters before ExecuteReader runs. In the Entity Framework callers they are passed to SqlQuery instead. Tests should check three things: a mixed condition comes back with placeholders and matching values, an unknown name throws ArgumentException, and a qualified column name is accepted.